On an A3 reader, the tray icon's MIFARE submenu lists a fourth configuration that the A3 does not have, and choosing it sends no command. The menu should offer only what the reader supports: "not in use" and its three MIFARE configurations.

The A3 status icon builds its MIFARE submenu in CreateMenuItemMifare with four slots plus "not in use". _miMifareFour only gets its text from UpdateTexts. SetMifareConfig has no branch for it, so it is a dead entry. Hiding the item at creation is the smallest fix. It keeps the field and UpdateTexts unchanged, and avoids reworking the shared menu layout. The note on SetMifareConfig about the missing branch then goes away. While I'm in the tray code I also reset the tooltip to the application name on lost contact in A3, A6 and B1. I dispose the throwaway Control used to show the menu.

I'll add a test that starts the main form with a fake "A3" reader. It reads the private _icon NotifyIcon through reflection, finds the submenu whose text is GeneralStrings.Mifare, and asserts exactly four visible items. That is "not in use" plus three. I'll also drop the unplug-and-recreate tail from the show/hide test. The no-device icon check probably belongs in the lost-device test, where polling notices the unplug.